The debounce helper can run its action from a stale timer. When the timer is restarted or replaced, a callback already queued by the earlier timer still sees a non-null timer field and goes on to run the action. This gives extra or out-of-order executions. The time-provider path can also fail if a callback runs after the cancellation source is gone. Only the most recently started timer should ever trigger the action.

There are two timer paths. In the classic one, the elapsed handler cancels and recreates `m_CancellationTokenSource`, then returns early only when `m_Timer` is null. The `TimeProvider` path does the same with `m_TimerWithTimeProvider`. A null check is not enough. If the timer is restarted between the moment a callback is queued and the moment it runs, the field holds a new, non-null timer, so the old callback passes the check and runs the action. I want each callback to confirm it belongs to the current timer. In the classic handler the sender `s` is the timer that fired, so I compare it by reference with `m_Timer`. The `TimerCallback` gets no timer argument (its state is null), so I declare a local `ITimer? timer` before building the lambda and assign it together with the field where `CreateTimer` is called. The closure then sees the instance it was created for.

The time-provider callback also dereferences `m_CancellationTokenSource` without a check. If that source can be null, for example after disposal, which still needs a look, the callback should simply return. I keep the cancel-and-recreate order the same. A test should use a fake time provider: start the debounce, restart it before the first due time, advance time, and assert the action runs once, from the second timer. It should also check that nothing runs after disposal.